Reviewers cannot rate answers on a report that has been submitted or is in review. The page treats the report as read-only for anyone who cannot edit it, or whenever it is not in progress, so the rating buttons never appear. Reviewers need to be able to rate those reports.

Today `IsReadOnly` is true whenever `_report.Permissions.CanEdit` is false or the status is not `InProgress`. A reviewer looking at a `Submitted` or `InReview` report therefore always gets read-only mode. QuestionComponent shows its rating buttons only outside read-only mode, so the review feature cannot be reached. Rather than add a separate flag for ratings, I make read-only mean "neither an editor on an in-progress report nor a reviewer on a submitted or in-review report." That keeps the one switch QuestionComponent already reads.

Some cases stay read-only: a reviewer on an in-progress report, and an editor without `CanReview` once the report is submitted. I still need to check that lifting read-only for reviewers does not also let them change the answer fields themselves. Tests should cover three things: a reviewer (such as P1 with full access) sees the rating buttons on a submitted report, a reviewer does not see them on an in-progress one, and an editor still edits an in-progress report.